Two methods in this file, ExecControlValue and SystemMaintenance, use local variable names that say something other than what the variables hold. The flag filled in by GetControlValue is called isconst, but it tells whether the control delivered a usable value. The flag for the field-id ranges is called execsql, though nothing runs SQL there. The reader that walks the orders (MAuftrag) is called qYear. These names mislead anyone maintaining the offset and cleanup logic. I want them to describe what they hold, with behaviour left exactly as it is.

In ExecControlValue, GetControlValue fills a bool by reference. The method uses that bool in three places. When it is true and Feldid is 14, the string is parsed into FieldIdOffset, capped at 99. When it is false, Feldid is positive and BtnTyp is 0, qResult becomes false for step types 2 and 4 to 7. When qResult holds and the flag is true, the text goes through SQLHKString before it is built into a condition. None of this reads like "is constant". The flag probably means "the control returned a usable value", so I will call it valid. I chose that over something closer to the old name because the failure branch is plainly a validation failure.

The second local, execsql, is set only from the Feldid range test, the bands 2600–2999, 6100–6899, 7100–7999, 8200–8899 and 10000–10999. It is read in one place: to decide whether FieldIdOffset gets appended to the field id through StrToIntDef. Nothing on that path runs a statement. The name useOffset says what the flag controls. I keep it as a separate bool and do not fold the range test into the if. Keeping the structure untouched makes this a pure rename, and the range list stays easy to read.

In SystemMaintenance, qYear is the reader returned by selecting MAuftragFields from MAuftragTableName with status "5". Each row supplies the order id used for AuftragIdFmt and for DeleteBlobFiles. It has nothing to do with years, so qAuftrag fits, and it matches the table and field constant names. qDyn stays as it is; it is a short-lived aggregate reader and its name is not misleading. The DisposeReader call at the end has to follow the rename, as do both GetQueryResultInt(1) reads inside the loop.

The renames must not change meaning through name resolution. I still need to check that the class has no field or property already named valid, useOffset or qAuftrag. A local would shadow it, and any later use of that member inside these methods would quietly bind to the local. ValDefined already sits next to the new valid. It keeps its name, but a reader might mix the two up. Its role further down the method still needs a look before I decide whether a comment is warranted. Every use of the old names lives inside these two method bodies, so nothing outside them has to change. The ref argument only renames the caller's variable and leaves GetControlValue's signature alone.

Behaviour must stay identical. This includes the ordering in SystemMaintenance: the DATEDIFF check against 28 days, the blob deletion, and the EData and MData deletes chained on retVal. No condition, bound or comparison changes. Only the identifiers change.

For verification, the key point is that the outputs are unchanged. For ExecControlValue, a test should cover Feldid 14 with a numeric value and with a value over 99, to confirm the offset cap. It should cover a field id inside one of the ranges with a non-zero offset, and one outside the ranges, to confirm the composed id. It should also cover the invalid-value case with BtnTyp 0 and step type 2, which should still return false. For SystemMaintenance, an order in status 5 whose EData is older than 28 days should still lose its blobs and data rows. A newer one should be left alone.